The world tests only pass because they lay a fake ground2 box 49 under the water before the level starts. On a real level, with nothing added, fish and decor should spawn against the level's own floor, which sits 50 under the water at 0. Decor should rest exactly on that floor. Fish should swim between the floor and halfway up to the surface. Each spawned fish should also appear in the scene listing the other tests read. The tests should check the level as players get it, not a staged copy.

Today the `Level` helper in the world tests always loads the scene and then creates a ground2 box whose top sits at the height it is given. Every caller passes -49. The fill test then expects decor at exactly -49 and fish between -49 and -24.5. So the generator is only ever checked against a floor the tests build themselves. Whether it finds the level's real floor is never checked. The fish tests also move water_bottom to the origin by hand, which probably points the same way. The world and fish code now needs to take its depth from the level itself, with the floor 50 under the water, so the tests should stop faking the floor.

The simplest shape is to keep the `Level` signature and default `ground` to -50, the real floor depth. The box is added only when a caller asks for some other height. I considered deleting the parameter outright. Keeping it with a default costs nothing and leaves room for a test that needs a raised floor. The catch is that -50 doubles as the "no box" marker. Passing -50 explicitly also adds no box, but that is harmless because the level's own floor is already there. I'll update the doc comment to say both things. Callers that only need a level change from `Level(2, -49)` to `Level(2)`. The graphics-level decor test passes its scene with the named argument `level: level`.

The expectations move with the floor. Decor sits at -50 to three decimals. Fish sit between -50 and -25, from the floor up to half its depth, the same floor-to-half rule as the old bounds. The x range and the Okunp names stay as they are. I also want the fish count from the Enemy tag to match the number of "fish Okunp" lines in `Scenes.Show()`. Otherwise a fish could spawn but never reach the listing that the breath, harpoon and menu tests now rely on.

The other checks in this file that use `Level` keep their meaning with the real floor. These are moving the world back after a fifth of the window, and decor hiding near the surface. Each only needs the shorter call. The fish tests still build their own ground2 at -100 but no longer reset water_bottom. The harpoon test now expects the arrow to bottom out between -53 and -49.5 on the level's own floor. Both probably depend on the same floor handling, so the shared code needs checking to confirm nothing else still assumes the old -49 box.